AquariumManager has picked up some noise that triggers compiler and IDE warnings. Its spawn methods cast Instantiate results that are already GameObjects. One line in CreatePickUp ends with a doubled semicolon. The pick-up rotation angle has a float cast it doesn't need. None of this changes behaviour, but the warnings bury real ones and make the file harder to read. The clutter should go, so the spawning code for pick-ups, shit, and the floating exp and coin texts reads plainly, builds without these warnings, and behaves exactly as it does now.

Right now OnPickUpTaken, the coin handler and CreatePickUp each call Instantiate on a prefab and then apply "as GameObject". The shit spawner further down does the same. CreatePickUp also ends its nextPickUpTime assignment with two semicolons, which leaves an empty statement. It then builds the rotation vector's z component with "(float)UnityEngine.Random.Range (0, 180)". None of this is wrong at runtime. It just produces redundant-cast and empty-statement warnings and makes the reader ask whether the casts are guarding against something.

The casts are redundant only if Unity's generic Instantiate overload is the one chosen. That overload returns the same type as its argument. If addExpTxtPrefab, addCoinsTxtPrefab, pickupPrefab and shitPrefab are declared as GameObject, as I expect, each call already yields a GameObject, and assigning it to a GameObject local needs no conversion. I still need to check those field declarations. If any of them turns out to be typed as Object, removing its cast would break the build, and that line would need an explicit cast or a retyped field instead. The extra arguments in each call, a parent transform or a position plus Quaternion.identity, match generic overloads too, so that part doesn't affect the choice.

The rotation cast needs care because Random.Range has int and float overloads. Both arguments are int literals, so the int overload is picked whether or not the cast is there. The cast only converted the resulting int afterwards. Without it, the int converts implicitly to float when passed to the Vector3 constructor. The angle still comes from the integer version, so its range is unchanged, including whether 180 itself can occur. I'm deliberately not switching to float literals. That would silently change the distribution to continuous angles, and that's a behaviour change, not a cleanup. Deleting the extra semicolon is purely syntactic.

I'm leaving everything else alone: the hard-coded 10 coins, the pickUpCreatedCount counter shared between pick-ups and shit, the Food_PickUpBehaviour downcast in OnPickUpTaken, and the DOTween sequences. Those are separate concerns. Nothing outside this class should need touching, because the local variable types and method signatures stay the same.

There isn't much new logic to test. The main check is that the project compiles and these warnings are gone. A small play-mode test is still worthwhile. It should call CreatePickUp with useTime false and confirm a named "PickUp_" object appears with a z rotation that is a whole number within the same range. It should also trigger OnPickUpTaken and the coin path and confirm the text objects are created under inGamePanel with the same "+" strings as before.